The pen-type enumeration used by the whiteboard's input service now has Pascal-case member names, and this recorder dialog still refers to the old upper-case names, so it no longer builds. The dialog needs to compile against the current enumeration and keep its behaviour. Recorder buttons must still ignore mouse-originated clicks. Releasing a touch must still clear hover state on the toolbar buttons.

In this dialog, the touch-up handler walks the buttons, removes the released pen from each button's pressed set, and clears mouse-over only when the pen type is `PenIDType.TOUCH`. The screen, window and region recorder click handlers each return early when the button's `PushPenId.Type` is `PenIDType.MOUSE`, probably so that a mouse click arriving through the normal routed event does not start a second recording. With the enumeration's members renamed, these references no longer resolve. The fix is a straight rename that keeps each comparison's meaning: `TOUCH` becomes `Touch` and `MOUSE` becomes `Mouse`. I am not touching the surrounding logic or the recorder setup.

Other files go through the same rename, and a few of them used unclear members such as `Normal`, `Tukkomi` or `Two`. Those need their own judgement about which new member fits. Here the mapping is one-to-one, so I keep it literal. The touch-up check in this file tests for touch, while a sibling dialog's equivalent tests for mouse. I leave that difference as it is, because changing it would change behaviour, and it is worth a separate look. Any remaining uses of the old names elsewhere in the project still need to be found by building. A test should check that a mouse-initiated push on each recorder button does not start recording, that a touch push does, and that a touch release clears the hover state.